Music fades in this music manager interfere with each other. When the player dies while the music is still fading in, the fade-out starts but the fade-in keeps running, so both fight over the volume and the music may not go silent. The same happens when switching tracks. A new fade should reliably cancel the one in progress, so the music goes quiet on death and clip swaps happen in silence.

At present the fade coroutines are started by passing the enumerator, as in StartCoroutine(_TurnMusicOn()). _TurnMusicOff then tries to cancel the fade-in with StopCoroutine("_TurnMusicOn"). Unity's string overload of StopCoroutine only stops coroutines that were started by name, so this call does nothing, and the existing comment already says the fade-in may keep running. The switch path calls StopCoroutine("_SwitchMusic") in the same way, so it probably depends on that coroutine being started by name too. That needs a look where the MusicSwitch event starts it.

I could keep Coroutine handles in fields and stop them by reference. Since the code already stops by name, though, the smallest consistent fix is to start _TurnMusicOn and _TurnMusicOff by name everywhere they are started: at initial play, inside the switch routine, and in the Died and Respawn event branches. The comment then becomes out of date and should go. Starting by name means a method rename would silently break the calls, and the methods can take at most one parameter, and they take none. Any other start sites for these or _SwitchMusic, in this class or elsewhere, should be checked to match. A test should pin down this case: trigger Died during a fade-in and confirm that the volume drops to zero and that MusicTurningOff settles.